The small-blocker shadow scanner is hard to read and maintain because its locals carry meaningless names such as num, num2, vector, vector2 and gameObject. Anyone working on the low-cover grouping, the per-viewer holder lookup, the scanner pool or the edge clamping in the update has to trace each variable back to find out what it holds. I want these locals to have names that say what they mean, matching the cleanup under way in other gameplay scripts, with no change at all to how the scanner behaves.

The class works in five places where the names get in the way. Setup flood-fills the collision mask. Each cell whose Sight is 2 and not yet explored starts a new group, and a counter, num, is bumped and handed to RecursiveSight as that group's ID. SetUp is then true only if that counter is non-zero. Later, CheckForSub reads a group ID from CoordToID into another num and scans Holders with num2 for a holder matching both viewer and ID. If it finds one it bumps Subs, and if not it builds a new TempScannerHolder. GetScanner either creates a fresh "SmallBlockerScanner" object with a mesh filter, renderer and component, or reuses the first pooled one. Either way it ends up in a local called gameObject.

The update and box-building code is worse. Box building uses num for a quarter of half the BoxSize, which is the corner offset around each cell, and num2 as the index over the four corner offsets. DoUpdate uses vector for the viewer's table coordinate, num for the smallest squared distance found so far among ray hits on ClampBoxes, and vector2 for the chosen edge point. That edge point is then pulled back to Radius when it lies outside it. The same name num means a count, an ID, an offset and a squared distance across methods, so reading any one of them means re-deriving its meaning.

I mean to rename each of these locals for its role: groupCount, groupID, holderIndex, scannerObject, cornerOffset, corner, viewerCoord, nearestSqrDistance and edgePoint. I considered adding comments next to the old names instead, but the file already has explanatory comments, and opaque names still force the reader to map them. Splitting the methods into helpers would also help readability, but it would change structure and risk changing behaviour, and that is more than this cleanup calls for. A pure rename keeps every expression, bound and condition exactly as it is. Examples are the holder loop's stop condition, the float.MaxValue reset, the Radius * Radius comparison, and the "- 1f" on the corner's x.

One rename matters more than the rest. The local gameObject in GetScanner shares its name with the inherited gameObject member of a component. Whether or not GetScanner is static, the local hides that member, and a reader can easily mistake one for the other. Naming it scannerObject removes that trap. I also need to check that none of the new names collide with fields or other locals in scope, so that nothing silently binds to a member. In particular corner, edgePoint and groupID should be checked against the class fields. The enclosing loop variables i, j and k stay untouched.

Nothing outside this class should need to change, since only locals move. The other gameplay scripts getting the same treatment, such as Cage, CreateAudioRing and CreateFootPrint, are separate edits and don't depend on this one. The comments that mention IDs beginning at 1 and the 1.5 offset for BoxSize 12 still hold as written.

To check the change, the code should compile cleanly and play a level with low cover, producing the same shadow volumes as before. Holders should still be reused per viewer and group and recycled when unused, and pooled scanners should still be reactivated. A level with no Sight 2 cells should still leave SetUp false. Comparing the FinalPoints output for a fixed viewer pose before and after would pin down that the edge clamping is unchanged.